The same value appears under two property names across the Model classes. Some classes call it IxveRixMaxNumber and others call it xiwamaxnumber, so code that reads or fills it has to know which class uses which. I want one consistent name, xiwamaxnumber, everywhere.

In this class the backing field is already _xiwamaxnumber with an empty default, but the public property is IxveRixMaxNumber. Comments explain that the name differs from a partner class that exposes the same field as xiwamaxnumber. Other Model classes are split the same way, some using IxveRixMaxNumber and others xiwamaxnumber. The result is that anything binding rows to these objects by property name has to match whichever spelling a class uses. The phone-interface SQL aliases updatetag AS IxveRixMaxNumber in several queries, such as the AType, FeiYong, PType and SIZE fills, probably so the columns map onto these properties.

I rename the property to xiwamaxnumber instead of renaming the other classes to IxveRixMaxNumber, because xiwamaxnumber is already the field name here and in the partner class. I also remove the comments about the mismatch, since they stop being true. The other classes need their fields and properties renamed too, and every SQL alias has to change together. The SQL now writes XiWaMaxNumber, which differs from the property only in case, so I still need to check whether SQLiteDataFill and the mapping behind it match names case-insensitively. A test should fill each affected table and assert that xiwamaxnumber receives updatetag. Any remaining IxveRixMaxNumber references would fail to compile, or would silently stop mapping if they sit inside a string.